Some calculation triggers in this class name the wrong properties. Year 1 allowances should recalculate when the product type answer changes, but they are tied to a product type id instead. The loan calculations cite a loan adjustment amount that probably no longer resolves on this class. Each trigger should point at the value the calculation actually reads.

Today CalculateYear1Allowances declares DependsOn(nameof(ProductTypeId)). Its product-type input comes from the AppraisalAgentProductType question, and elsewhere the product type is read from DrabetroProductType (IsRentToHomebuy compares against it). So a change to that answer probably never schedules a recalculation, and the allowances go stale. The fix is to depend on DrabetroProductType. Adding a second dependency alongside ProductTypeId would keep an edge that drives nothing. Sibling classes show the same kind of mismatch, such as SalesPerYear against SalesPerMonth and NetRent against NetRentList, and they get the same correction.

For LoanAdjustmentAmount, nameof(Appraisal.LoanAdjustmentAmount) still produces the string "LoanAdjustmentAmount", so the dependency key the engine sees stays the same. The qualification only makes the reference resolve, probably through the appraisal, now that the bare name likely no longer binds on this class. I need to check how DependsOn resolves that name at runtime. A test should change the product type answer and assert that Year1Allowances recalculates. It should also confirm that changing the loan adjustment amount still triggers CalculateLoanInfo.